When a milling job's Tiefe (total depth) is smaller than its Zustellung (infeed per pass), the generated program leaves out the approach to the start point, the stop, and the dosing activation. The first and only pass is clamped to the final depth, and the tool is never told how to get to its starting position. This happens in all three places that generate infeed rounds. I want shallow jobs to get the same one-time approach, stop and dosing at the start of each round as deeper jobs. Output for jobs where Tiefe is at least Zustellung must not change.

Each of the three round loops computes the next level as `dp_TeilUmgang = Math.Max(Tech.Startwert - Tech.Tiefe, dp_TeilUmgang - Tech.Zustellung)`. The third loop subtracts `dpZustellung` instead. The approach, `StopHandbedFraesen_Teilapparat_Nullpunkt` and dosing are written only when `dp_TeilUmgang == Tech.Startwert - Tech.Zustellung`, which is meant to detect the first pass. That works while the first step is a full infeed. When Tiefe < Zustellung, the clamp makes the first level Startwert - Tiefe, so the test never matches and the approach block is skipped for the whole round. The comments even describe this skip as expected.

The fix is to compare against the value the first pass actually takes: `Math.Max(Tech.Startwert - Tech.Tiefe, Tech.Startwert - Tech.Zustellung)`. This is the same expression as the clamp, applied to the first step. For Tiefe ≥ Zustellung it reduces to the old value, so existing output stays the same. For the shallow case it matches the clamped first level. An alternative would be a separate first-pass flag in each loop, but that changes loop structure in three places. Keeping the equality check with the corrected target is a smaller change and matches how the loops are written. The equality on doubles stays exact on both sides. The first level is computed by the same subtraction and Max from the same operands, so it should match bit for bit. In the third loop the subtraction uses `dpZustellung` while the check uses `Tech.Zustellung`. I still need to confirm those are equal there, otherwise the check can miss.

Some edge cases need care. When Tiefe equals Zustellung, both arguments of the Max coincide, so that case is unaffected. For the shallow case, the branch must fire only once. Later passes could land on the same clamped value if the loop kept running at final depth. I expect the loop ends once the final depth is reached, but I should check each loop's exit condition. I also update the comments at the first and third sites, which currently say the branch is skipped.

Tests should cover three setups: Tiefe < Zustellung, Tiefe = Zustellung, and Tiefe > Zustellung (e.g. Startwert 0, Zustellung 2, Tiefe 5). Each should produce exactly one start-point, stop and dosing block per round in all three generation paths, and the deeper case should give the same output as before.